If the station agent's background run loop throws, the failure disappears without a trace: the engine keeps looking started, and nothing records why it stopped working. A loop failure should be logged as an error so operators can see and diagnose it.

Today StartAsync hands RunAsync to Task.Run, stores the result in _runLoop, and returns Task.CompletedTask straight away. The continuation attached to that task only disposes the linked cancellation source. So when RunAsync throws, the exception sits in a faulted antecedent that nothing inspects. The continuation itself completes normally, so _runLoop never looks faulted, and whatever awaits it probably never sees the error either. The fix belongs in the continuation, since it is the one place that always runs and already holds the antecedent. I keep the dispose and, after it, call _logger.LogError with run.Exception when run.IsFaulted.

Cancellation should not be logged: a stop or a cancelled caller token leaves the task canceled rather than faulted, and IsFaulted excludes that case. I also keep the dispose first, because a throwing logger must not leak the linked source. A test should make RunAsync throw and assert that exactly one error is logged carrying that exception, and that a normal stop logs no error.